The data manager code around relay and device slots has built up a lot of noise: casts to int on values that are probably already int, lists built only to be looped over or searched once, a Select that returns each item unchanged, a dictionary built only to be enumerated again, and temporary variables used once. This makes the slot, relay and guard-link logic harder to read and review. Tidy these spots so the intent is plain, without changing any behaviour: the same relays and devices are set or cleared, and the same lists, ids and ordering come back.

Today the code that applies or clears a slot checks whether `slotNumber.DeviceId` is between 1 and 10. If it is, the slot goes to `SetRelay`; otherwise it goes to `SetDevice` with the relay slot, guard-link index and device node. Every `slotNumber` argument is wrapped in an `(int)` cast, and the device id is cast twice, first to int and then to `DeviceType`. The properties are probably already int-typed. If so, those casts do nothing, and the double cast hides what the code is doing. I can drop them as long as the project still builds. A build failure would mean one of those properties is not int after all, and I would look at it again before going further.

The LINQ chains have the same kind of clutter. The available-relays loop calls `.First().ToList()` and then iterates once. The available-devices loop ends in `.Where(...).ToList()` for the same single pass. `ToList` copies the sequence, but the loop bodies only add to `availableRelays` and `availableDevices`. They never change the source they read from, so enumerating lazily gives the same items in the same order. The inner `.ToList()` before `Find` is different: `Find` is a `List<T>` method, so that call has to stay. The same reasoning lets me turn `availableSlots.Select(a => a).ToArray()` into a plain `ToArray()`.

`GetSortedRelayIds` orders `Relays` by key, turns that into a dictionary, and then filters and projects it. Building the dictionary adds nothing and does some harm, because a dictionary's enumeration order is not something the code should rely on. Filtering straight off the ordered sequence keeps the ascending slot order that the comment promises, and it still drops `NONE` entries. Probably no duplicate keys are possible here, since `Relays` is indexed by key elsewhere, so `ToDictionary` was never going to throw.

In the guard-link lookup, `(int) (guardLinkIndex - 1)%2` applies the cast before the modulo. Written as `(guardLinkIndex - 1) % 2` it computes the same value if `guardLinkIndex` is already int. Like the current code, it still reaches through to `ContainsKey` and can still throw `KeyNotFoundException`, as the comment says. In the input-data path I will also fold the single-use `key` local straight into the `GetConfigObject` call. The null check right after it stays as it is.

The related files need the same treatment so the cleanup is consistent. That means a `.ToList()` before `Contains`, a redundant second `document_ == null` check inside the getter that already returned when it was non-null, a `string.Format` with no arguments, a byte buffer copied through a `List<byte>` for no reason, a ternary that recomputes `configObj is ICIPFile` when `isCipFile` already holds that result, and a path stored in a local only to be returned. None of these changes alters what the code returns or throws.

Since this is meant to change nothing, tests should pin down the behaviour as it is now. Device ids 1 and 10 should route to the relay path, and ids such as 0 and 11 to the device path, both when setting and when clearing. `GetSortedRelayIds` should return ids in ascending slot order with `NONE` entries left out. The available-slots result should stay sorted and match today's contents. The available-relays method should still throw when two enabled definitions share a DeviceID, because the `Add` call is unchanged. The device-id lookup should still return the device stored under `(guardLinkIndex - 1) % 2`.